The troubleshooter leaks unmanaged resources. Registry keys opened while probing installed versions, the user manager that gets rebuilt when sub-accounts finish, WMI objects and web responses all stay open after use. They should be released deterministically so repeated runs don't pile up handles.

In the logon process, each time the sub-account stage completes, a new UserManager is assigned to _usermanager. Any previous instance is simply dropped and never disposed. In the version-detection loop, every "v" subkey opened with OpenSubKey is kept only in a local variable, and so is each nested subkey. Neither is closed, and each `continue` skips past any cleanup the code might later gain. I scope subKey and tsubKey with using declarations. That releases them on every path, including the early continues and the null checks, since a using on null is fine. It also avoids try/finally noise. For the UserManager, I dispose the old instance with a null-conditional call just before replacing it.

Other files have the same pattern: the "IG" key read for admin options, the WMI ManagementClass, its collection and each enumerated object, and the HttpWebResponse in the downloader. I handle them the same way. UserManager is assumed to implement IDisposable, and its update callback must stop firing after disposal. A test should trigger the sub-account completion twice and assert that the first manager is disposed. It should also check that version probing still reports the same results.